The branch-to-horizontal angle is computed with a hand-typed literal for a right angle, while the matching code path for crosses uses Math.PI / 2. The two paths should express the same formula the same way, so readers and reviewers can trust they agree.

The processor sets curvesToReconnect.Angle to the absolute value of a right angle minus the angle between bridgeVector and XYZ.BasisZ. The comment says this gives the branch's angle to the horizontal plane. Here the right angle is written as the literal 1.57079632679489662. A similar calculation elsewhere writes Math.PI / 2. The result is effectively the same double, so behaviour should not change. The problem is readability. A long decimal invites doubt about a typo or lost precision, and it hides that both paths compute the same thing.

I'll replace the literal with Math.PI / 2 rather than adding a named constant. Math.PI / 2 is the form the other path already uses. In that other path I'll also rename the oddly named defferAngle to bridgeVector, since the value is a direction, not an angle. A test should confirm that a vertical branch still gives π/2 and a level branch gives 0.